When a loose piece is finished with and later handed out again for a new piece, it can keep the look of its previous life. A piece put away while still glowing hot or tinted shows that glow or tint on its next use, even when the new piece should be plain. A reused piece should look like a freshly made one, with no leftover heat or colour.

Pieces are pooled. Once a piece leaves Piece.All it can be returned by a later Piece.Make, and the existing reuse test already pins that down with Assert.Contains. Heat and tints are probably applied per renderer through a MaterialPropertyBlock on drawn. A piece that fades while still hot is put away with that block still set. If the next Make passes no tints and zero heat, nothing may overwrite the block, so the old glow shows. Sharing materials between uses is fine. It is the per-renderer state that has to be wiped on reuse or when the piece is put away. Where that reset belongs in Piece still needs a look.

To test it, I am widening the Loose helper with optional painted materials, tints and heat. The defaults keep today's calls the same: an empty material array, null tints and zero heat. The new test makes a red, fully hot piece with a real material. It sets Piece.MostOverride to 0 so the piece is put away at once, still hot, and waits for it to drop out of Piece.All. Then it makes a plain piece with the same materials, asserts it is the same object, and checks that the property block on material slot 0 is empty. The override goes back to -1 in a finally so later tests are not affected.